The "CarPark" PlayerPrefs counter goes up far too fast. It increases once for every wheel touching a ParkPlace on every frame, not once per parking. It should go up by exactly one each time the truck fully parks, so the stored count reflects real parkings.

Right now the loop over WheelColl calls GetGroundHit for each wheel. For every wheel whose hit collider is tagged "ParkPlace", it bumps checkhit and also increments the "CarPark" PlayerPrefs value. The existing comment admits this counts once per wheel per frame, so four wheels over ten frames add 40. The counter therefore measures contact time multiplied by wheel count, not parkings. The code already has the right gate: when checkhit equals WheelColl.Length and hited is true, SetControlToTruck runs once, and hited is cleared until a wheel leaves ParkPlace.

I'll move the increment into that guarded block, next to SetControlToTruck. It then fires once per full-contact event and is re-armed only after a wheel lifts off. This is simpler than adding a separate latch. A partial touch, with only some wheels on ParkPlace, will no longer count at all. The stale comment inside the wheel loop goes away.

A test should put all wheels on ParkPlace for many frames and expect "CarPark" to rise by exactly one. Lifting one wheel and landing it again should add one more.